Client code cannot hook the SiteCash object's events in the normal .NET way: there is no `SiteCash` type to create the object through and no `+=` subscription to events such as `OnInpayment` or `OnSessionBegin`. The object's `GarmeVan` and `Devices` properties are not reachable from managed code either. I want a client to be able to create `SiteCash`, attach handlers to all fourteen events, and read those two properties. Disposing the event plumbing must detach every handler from the object, so the COM object stops calling back into dead sinks.

Right now this file holds the fourteen `_ISiteCashEvents_*EventHandler` delegates next to `_ISiteCashEvents_EventProvider`, which claims to implement `_ISiteCashEvents_Event`. The comments on the delegates say their parameter types decide how arguments are unmarshaled. `OnZoneCrossing` takes `fIsClient` as a `short`, not a `bool`, and `OnInpayment` takes a `double` amount together with an `int` count. The managed surface that clients bind to lacks the pieces that make the events usable. I still need to check what exists today for the event interface.

I plan to declare the source-event interface with `ComEventInterface(typeof(_ISiteCashEvents), typeof(_ISiteCashEvents_EventProvider))`. I'll also add a coclass interface `SiteCash` that combines `ISiteCash9` with it, and give `SiteCashClass` the matching extern events plus the two IDispatch properties. The alternative is having each client find the connection point and advise its own sink. The provider and sink helper already do that work, so the attribute route lets the runtime use them.

The delegates have to be declared exactly once in the namespace, so I'm taking them out of this file and declaring them in one place elsewhere. The signatures must stay identical, or unmarshaling breaks. The provider also needs the teardown that Dispose runs. Under the provider's lock, and only when a connection point is present, it unadvises each sink helper by its cookie, releases the connection point, and clears both fields. Because of that check, a second dispose does nothing.

Tests should cover four things. A handler attached through `SiteCash` receives `OnInpayment` with its `double` and `int` intact. `OnZoneCrossing` still delivers a `short`. Dispose unadvises every sink. Calling Dispose a second time is harmless.